In the DotNetViewer grid, clicking any non-check cell on the selected row clears the check selection, and clicking a cell above it shifts the remembered row. Only clicks on the file-name cell (the deletion gesture) should do this. Clicks on other columns should leave the check state alone.

In the branch for clicks on cells other than the check cell, the handler compares cs_Dgv.CurrentCell.RowIndex with iRow. If they are equal, it resets iColumn and iRow to -1 and m_Check to 0. If the current row is lower, it moves iRow down by one. Both branches assume the click is deleting a row, but they ignore the column, so an ordinary click on any other column corrupts the tracked check position. My fix is to add CurrentCell.ColumnIndex == 0 to both conditions so that only the file-name column counts as a delete. I'm also updating the comment to say "file-name cell" rather than "read-only cell". I'm assuming column 0 is the file-name column, and that still needs confirming against the grid's column setup.

A test should check three things. A click on column 0 of the selected row clears the selection. A click on column 0 above it decrements iRow. A click in any other column, on or above the selected row, leaves iRow, iColumn and m_Check unchanged.